The GPIO expander input-level command builds its payload with the level label appended as-is, with no padding to the protocol's 129-character field, so the device can receive a short, misaligned payload. The label should be NUL-padded to the full field width. Separately, the object's hash code comes from the base implementation rather than from its content, so equal objects probably hash differently and misbehave in dictionaries and sets.

Right now GetEPACommandPayload concatenates TIMP013GPIO_Exp_InputLEVEL_LEVEL_LABEL directly onto the payload. The comment already mentions a 129-character field, but nothing pads it, so any shorter label leaves the payload short and shifts whatever follows. I want to right-pad it with '\0' to 129, which matches a fixed-width C-style string field. PadRight only pads and never truncates, so a label longer than 129 would still overrun the field; that, and how SetEPACommandPayload reads the field back, need a look. PadRight also throws on a null label, where plain concatenation did not, so I have to check whether the label can ever be null at that point.

GetHashCode currently returns base.GetHashCode(), which is reference-based. Equals is probably overridden to compare content, so equal instances would hash differently. I'll combine the label, ID, RmrLabel and RmrType of _TIMP013GPIO_Exp_InputLEVEL with the usual 17/31 scheme inside unchecked, treating the nullable strings as 0. These fields should match whatever Equals compares, so I'll confirm that. Tests should check that a short label gives exactly 129 characters with trailing NULs, and that two equal instances return the same hash.